At the start of a race, before the car moves, the chase camera does not sit behind the car; it swings to a fixed world heading. A stationary car should get a camera aligned with its facing, so the race opens with the usual behind-the-car view.

The follow camera takes its wanted heading from Quaternion.LookRotation of the rigidbody velocity, so that reversing swings the camera in front of the car. When the car is at rest, the velocity is zero and there is no direction to look along. Unity then probably logs a zero-vector warning and returns the identity rotation, which gives a yaw of 0. The camera therefore drifts toward world north instead of the car's heading on the grid, and after any full stop.

I'll keep velocity as the source whenever the car is moving, and fall back to target.eulerAngles.y when the velocity is zero. Switching to the car's facing everywhere would lose the reversing behaviour. The steering offset from turnFromInput is still added on top in both cases. Unity's Vector3 equality is approximate, so a tiny residual velocity probably counts as zero too. A larger creep still steers the camera by velocity, and I'll leave that alone. A test should start a race, run briefly without input, and check that the camera's y angle matches the car's to within a degree.